The technology info window still refers to window identifiers that the project's window definitions no longer use, and it calls the description tooltip without the argument other callers pass. The acceleration action should open the shared acceleration window, and the icon tooltip should match the current call form.

When the speed-up button is pressed in TechnologyInfoWindow, the window asks for legion help if the player is in a legion and `IsAlreadyRequestTimeHeop` is false. Otherwise it opens `WINDOW_DEF.PROMOTTECTTIMEWINDOW` with `m_tecInfo`. Elsewhere, window identifiers are being consolidated: TechnologyPanel, HospitalBedPanel and ConditionOnLevelingItem all route their acceleration prompts to `WINDOW_DEF.AcceleratePropWindow`. This path should do the same so the project has a single acceleration window. The simplest fix is to change only the enum member and keep passing `m_tecInfo`. TechnologyPanel already passes the same kind of object to that window, so the argument probably fits, but I still need to confirm that AcceleratePropWindow handles a technology upgrade info.

`TecIconClickHandler` calls `TipsDescCoontrol.Show` with three arguments. Other call sites, such as the one in LadyGamePanel, pass `0` as the fourth argument. I'll pass `0` here as well to match them. I'm not yet sure whether the signature now makes that argument required, so I should check it.

A test should confirm two things: the non-legion branch, and the branch where help was already requested, both open AcceleratePropWindow with the tech info; and the icon tooltip still appears at the icon's screen position.